The post controls no longer build against the current components library. The application registry and the post render targets have changed shape. The controls should compile again and keep doing what they did before: link a post to its view page and render its body as HTML for the page.

Right now the ViewPost link case calls Url(post) directly on ApplicationSet.Applications[post.ApplicationType]. The "body" case renders with PostTarget.Edit. Neither compiles any more. The URL member now sits on ILegacyApplication, not on the registry entry, and PostTarget has been narrowed to Web. Sibling controls (groups, sections, hub pages, content) are being moved the same way, so I'll follow that pattern.

For the link I'll use a direct cast to ILegacyApplication rather than the `as`/null-conditional form the list controls use. Those loops skip applications that don't apply. Here a single post needs a real URL, so a failed cast should throw rather than leave an empty NavigateUrl. The catch is that if a post's application doesn't implement the interface, this now throws instead of rendering. That is probably worth checking against the registered applications.

The body switches to PostTarget.Web. The comment above it still says "PostTarget.Edit", so it needs a look too.

A test should check two things: a post's link resolves to the same URL as before, and "body" returns HTML rendered for the Web target.